The mail-merge form code in the Reports merge area, and the neighbouring merge manager and accounting filter code, is hard to read. Some names say nothing or say the wrong thing, such as dummyCommandCreationService for the live command factory, checkIfEmpty for a paragraph's WordML, blog for a layout item and field2 for the alternate key field. Some names are misspelled, such as _envelopePropt and proccessedDocument. There are also redundant casts and one-use temporaries. The cleanup should leave behaviour exactly as it is, so that the code can be maintained without misreading what each value holds.

The form constructors both check `((Control)this).IsDesignerHosted()` before setting up the spell checker. The form is already a Control, so the cast adds nothing. I expect the extension method to bind the same way without it, and the compiler will confirm that. The two constructors stay otherwise identical in what they run.

In the rich-edit setup, the code removes the existing IRichEditCommandFactoryService. It then builds a RichEditCommandFactory, copies OnSave onto it, and registers it. The local is called dummyCommandCreationService, but nothing about it is a dummy: it is the factory that actually serves commands. The comment above stresses that OnSave has to be assigned before SetupRichEdit because it is copied. I am renaming the local to commandFactory, and the assignment order stays the same.

The paragraph-cleanup loop pulls each paragraph's WordML into a variable named checkIfEmpty. It then tests that variable for the "UserSignature }\"\\d" marker and for "imagedata". The name reads like a boolean. It is really the paragraph's WordML string, so paragraphWordML fits. Both conditions keep their exact text and their branch order: the signature branch wins when Editing or NewLetter, and otherwise a paragraph with no "imagedata" is deleted.

Two single-use temporaries can be folded into their only use, and one redundant cast dropped. These are the page RTF added to _rtfs, the sorted MergeFieldName array assigned to e.MergeFieldsNames, and the (float) cast on Units.PixelsToDocumentsF in the watermark sizing. The cast is harmless only if PixelsToDocumentsF already returns float. The height argument is passed uncast into the same SizeF constructor, which suggests it does, but I still need to check that the build compiles. The call `OrderBy(...).ToList().ToArray()` has a redundant ToList. I am leaving it in, because this pass is about names and casts and not allocation.

The same kind of cleanup touches the merge manager. _envelopePropt becomes _envelopePrompt and proccessedDocument becomes processedDocument. The `((ICollection)server.Document.Paragraphs).Count` cast goes, which also removes the need for the System.Collections using. I need to check that nothing else in that file still uses that namespace. `dataSource.Cast<object>().ToList()` becomes `dataSource.ToList()`, which only compiles if the element type already converts to object in a way that fits _dataSource. That needs a look at the declared types. In the accounting filter helpers, blog becomes layoutItem, and field2 and value become alternateKeyField and sqlPiece. Every reference to a renamed local has to move with it, including the later isBetween expression in ParseSQL.

None of this should change behaviour, so the tests are regression checks. Merging a template should still produce one RTF per layout page. Paragraphs holding only a picture should survive cleanup. A UserSignature paragraph should still get the missing-image handling while editing. The merge-field list should still come back sorted by DisplayName. The watermark text box should still be sized and placed as before. On the filter side, a saved range condition should still parse back. A filter with an alternate key should still emit its parenthesised OR group.